In the balance calibration screen, the internal/external weight panels, the load/unload arrows and the result area do not update when the calibration state changes. The Proceed button's enabled state also does not update when an error appears or clears. The UI should follow state and error changes without the user having to do anything else.

The view model has a property-changed switch. When the state changes, it refreshes Result, SettingsVisible, MeasurementVisible, ProceedLabel, Instruction, CanChangeReferenceWeight and a few others. It never raises change notifications for InternalWeightVisible, InternalWeightVisible2, ExternalWeightVisible, ExternalWeightLoadArrow, ExternalWeightUnloadArrow or ResultAvailable. Those are probably computed from State, so bindings to them keep showing stale values. I'll add notifications for them in the same state branch, next to the existing visibility ones. That is simpler than giving each one its own backing field and setter.

The ErrorState branch only refreshes Instruction. ProceedCommand's can-execute probably depends on the error state, so I'll call ProceedCommand.RaiseCanExecuteChanged there as well. I still need to confirm that the state branch already re-evaluates the command. A test should set State and check that each of the listed properties raises PropertyChanged. It should also set ErrorState alone and check that ProceedCommand fires CanExecuteChanged.